The club page that lists a club's transfer offers still reads them from the old game-cache field, fg.cas. That source is being retired across the GUI. The page should get its offers from the shared framework data layer, which the other pages are moving to, and should still list every offer where the club is the seller or the buyer.

Today the page builds a Club from the pointer. It then filters fg.cas with a delegate that keeps any TransferInfo whose SellerTeam.Club.ID or BuyerTeam.Club.ID equals the current club's ID. The related pages are switching to the framework's ObjectManager collections. The player offers page and the transfer history page now use ObjectManager.TransfInfo, and the notification code uses Players, NonPlayingStaff and Clubs. If this page stays on fg.cas, it reads from a source that may not be kept up to date, or that goes away completely. The fix is to swap the source to ObjectManager.TransfInfo and import FMRTE_Framework.DataManagment. I keep the same delegate and the same seller-or-buyer match, so outgoing and incoming offers both still appear.

The existing null and Count > 0 guard stays, along with the try block. So an empty list, or a null result from FindAll, still leads to the same handling. I should check that ObjectManager.TransfInfo is filled in before this page loads. I should also check whether fg.cas has any readers left. A test should load a club that is the seller in one offer and the buyer in another, and assert that both show up. It should also check that a club with no offers takes the empty path.